The enum-style lookup code across the studio model classes, PrincipalMode among them, is cluttered with redundant explicit casts to object when comparing names and literals. These casts add noise and hurt readability. The comparisons should read cleanly while behaving exactly as they do today.

In PrincipalMode, the lookups by literal and by name walk VALUES_ARRAY and compare each candidate's toString() or getName() against the argument with java.lang.String.instancehelper_equals. The argument is cast to object first. That parameter probably already accepts an object, so a string converts to it implicitly and the cast does nothing except make the line harder to read. I drop the cast in both lookups. The loop, the early return of the match, and the comparison call stay as they are, so the results should not change, including when the argument is null or has no match.

The same redundant casts appear in sibling classes such as AuditTrailTarget, ElementRelationshipType, SelectionType, Constants and LevelType. Some of those also cast VALUES_ARRAY to object[] before Arrays.asList. I apply the same cleanup there so the pattern is consistent across files. A test should check that each lookup still returns the right value for an exact literal and an exact name, and still falls through for unknown input.